Closing the application while no client is connected fails when the exit-password check comes up. Building the password dialog throws, the error is only logged, and the close goes through without any password check. The exit check should work whether or not a client is connected.

In the close path I construct a UserLogin dialog of type CheckPwd, with SoftwareExit permission required, and prefill the user name by calling Common.StrChg.ByteToStr(_currentClient.UserInfo.User). When _currentClient is null, that dereference throws before the dialog is ever shown. The surrounding catch only logs the exception, so the close is not cancelled and the password gate is skipped completely. The existing comment already describes this failure.

The smallest fix is to guard the argument itself: pass the converted user name when _currentClient is non-null and string.Empty otherwise. The dialog still receives _currentClient as before, so it probably needs a look to confirm that UserLogin tolerates a null client in CheckPwd mode. I'm not wrapping the whole block in a null check, because that would skip the exit check when disconnected, the same result as today. A test should close the app with no client connected and confirm that the dialog appears with an empty user name and that cancelling keeps the app open.